The slot-renaming code for `<empty> slot#` placeholders is hard to read. It uses an unclear variable name, `tipoff`, and calls `.ToString()` on values that are already strings. This is a readability cleanup and should not change behaviour, so that later changes to slot handling are easier to review.

Right now the code splits the index name on '#' into an array called `tipoff`. It compares element 1 with the ninth column of the row, read through `GetValue(8).ToString()`. If they differ, it rebuilds the name as element 0 plus "# " plus the new slot number `x`, then updates `index_card`. The name `tipoff` says nothing about what the array holds, and `tipoff[1].ToString()` and `tipoff[0].ToString()` do no work, because `Split` already returns strings. I'll rename the array to `slotParts` and drop those two redundant calls. I'll keep `GetValue(8).ToString()`, because `GetValue` returns an object and the conversion is needed there.

Behaviour has to stay exactly as it is. A name without '#' still throws on index 1 and falls to the existing catch. The leading space in " 3" is still compared as-is. The same kind of tidy-up, removing redundant `ToString` calls and fixing the `refeshList` spelling, goes into the other list code alongside this. A test should confirm that a placeholder moved to a new slot gets the same renamed identifier as it does today.